The FindSQL view models still sit in the old Torritix.Tuning namespace tree. The codebase is being rebranded to the ZenmeMex root. This file needs to follow so it compiles with its siblings, and the stale using directives it no longer needs should be dropped.

This view model declares namespace Torritix.Tuning.SQLSvr.Applications.FindSQL.ViewModels. It imports Torritix.Tuning.Common.Domain and the FindSQL DataModels and Views namespaces under that old root. The surrounding FindSQL code (other view models, the chart summary model, the controller) is moving to ZenmeMex.SQLSvr and ZenmeMex.Common. The old Tuning segment is dropped rather than kept as ZenmeMex.Tuning. If this file stays behind, its types land in a different namespace than its partners, and the old usings may no longer resolve.

I rename the namespace and the two FindSQL usings to the ZenmeMex.SQLSvr prefix. I drop the Common.Domain import rather than mapping it to ZenmeMex.Common.Domain. None of the sibling files keep a Common.Domain import either, and I need to confirm nothing here still references a type from it. The main check is a clean build. I also need to confirm that MEF exports and XAML references to these view model types still resolve under the new namespace.